The duck game's test world has no way to exercise the challenge arcade mode. It builds the classic duck game, the dog and the desktop gun, but nothing for the mode controller, its scoreboards, the challenge sign or the challenge duck pool. As a result a challenge round can't be started or checked in a test. I want the test world to set up that mode, and a test that plays a challenge round from start to the second wave. The test should show that the sign starts it, a shot challenge duck is counted and scored, and the next wave sends two ducks.

Right now the test world wires only the classic duck game. `duck.splineMove` holds four tube paths made by `CreateTubePath(i)`. Each path's last waypoint event calls `duck.TriggerDeadDuckRelease(mover)`, which mirrors the scene event that drops a shot duck into the truck. The mode controller, `MasterGameModeControl`, is never created, so `duck.masterGameModeControl` stays unset. Any test that picks `GameType.CHALLENGE` would either fail on a null reference or never reach the challenge flow.

To drive a challenge round I need a controller with every field it touches. That means the five scoreboards, the goal, escape, hits, round and duck-hit texts, the "great" sign, the challenge sign prefab, the challenge duck pool with its ducks, the tubes, the truck ducks and the tube audio. I'll build it in a helper that runs after `CreateDesktopGun`, while `scripts` is still inactive. That way the controller's Awake/Start run only once everything is assigned. The controller object is itself made inactive and turned on at the end. The great sign and truck ducks begin inactive, as they would in the scene.

The challenge sign reuses `CreateReadySign()`. Its collider gets the `readySpecial` tag, so the gun probably routes a hit to the challenge start instead of the classic ready-up. It also gets a `ReadyUpUI` whose goal texts point at the sign's existing `BlastChildren` round texts. That saves building a second sign from scratch. The pool is a `DuckPool` with an empty `DucksL`, and six quacks come from `CreateQuack`. I'm assuming `CreateQuack` registers each duck with the pool it is given; I still need to check that it does.

The tube builder is where I need a real change. The challenge ducks ride their own splineMovers, and their release has to go to `master.TriggerDeadDuckRelease`, not the duck game's. Copying the tube builder for a second target would be plain duplication. So `CreateTubePath` will take the release as an `Action<SWS.splineMove>`, and the waypoint listener will call it. The classic paths pass `m => duck.TriggerDeadDuckRelease(m)`, which behaves exactly as before. The challenge paths use indices 4 and 5 so their names don't clash with the classic tubes. Passing a delegate also keeps the lambda capturing the right mover per path.

For the test, `FlyingIn` polls frame by frame for an active, not-dead duck. It is capped at 90 * 20 frames so a broken spawn fails the test instead of hanging it. The test sets up easy practice challenge, runs 10.5 seconds, and asserts that `CanYouScoreBoard` is active. It also asserts that the sign's goal text reads "10". Then it shoots the sign and racks the gun. It waits for a challenge duck, shoots it and racks again. Then it asserts that the duck is dead, the hits text is "1", the score is 200, and `ducksPerWave` is 2. After another 4 seconds exactly two challenge ducks should be live, and no script errors should have been logged.

The hard-coded numbers (10, 200, 2) come from the controller's easy-mode values. If that tuning changes, the test fails on purpose, because it is meant to pin the challenge loop: sign start, a hit that is counted and scored, a wave that clears, and the next wave's size. The 4-second wait assumes the next wave spawns within that window; if it proves flaky, that wait is the first thing to widen. The test also needs `master` as a field, and `System` for `Action` and `Array`.